The pause-during-combat test in Fights2Tests breaks whenever the combat timer shows anything other than "00:00:" at the start, for example once the timer counts down or starts above zero. I want it to check that the label has a proper time format, and that the time does not change while the game is paused, whatever value it starts from.

Right now the test waits for "UI Root/CombatWindow/Lbl_Time: 00:00:" before it clicks Btn_Pause. Then it asserts that the captured paused text starts with "Lbl_Time: 00:00:". Both checks assume the hour and minute fields are zero when the fight starts. That assumption probably no longer holds, or never did for every trial. The thing the test actually cares about is that the label stays frozen while paused. It already checks that with Assert.Contains(paused, game.Show()) after "wait 3".

So I'll relax the wait to just "Lbl_Time: 0", which still confirms the label is rendered with a leading digit. The strict prefix check becomes a regex, ^Lbl_Time: 0\d:\d\d:\d\d$, run against the trimmed match so trailing whitespace or a carriage return can't fail it. The freeze assertion and the leave flow stay as they are. The test should pin down two things: the label has a well-formed HH:MM:SS value, and that value is identical before and after waiting while paused.